The right-side menu code in the guidance navigation component uses a using-alias named `PreviewModeloAplicacaoControladorVeiculo` to build button lookup keys. The name suggests the keys come from a preview application-controller model. In fact it points back at the component's own class. Some lines use the alias and others use the bare member name, so it is hard to tell what the keys refer to. Please make every button lookup in the start, cancel and finish-reset paths refer to the component's own members in one consistent, unqualified way. Menu behaviour must stay exactly the same.

The component toggles the right-hand menu buttons by indexing `BotoesMenuDireita` through `menuDireitoIndexDictionary`, keyed by `nameof` of the related member. There is a file-level alias, `PreviewModeloAplicacaoControladorVeiculo`, and it resolves to `Solribex.Maquina.Controladores.Apresentacao.Veiculo.Aplicativo.Components.NavegacaoComBarraDireitaGuia3D`. That is the same partial class these methods live in. Most lookups go through the alias, for example `nameof(PreviewModeloAplicacaoControladorVeiculo.PausarBordadura)`. A few, such as `nameof(CriarBordadura)`, already use the bare name. The cancel path and the dispatcher-posted reset mix the two forms, while the start path after `ComandoIniciarBordadura` uses only the alias. In the start path the `CriarBordadura` lookup also goes through the alias.

The problem is readability, not behaviour. `nameof` yields only the final identifier, so both forms produce the same strings: "PausarBordadura", "PausadaBordadura", "FinalizarBordadura" and "CriarBordadura". The alias name wrongly suggests these keys belong to an application-controller or preview model. A reader chasing a wrong key would look in the wrong place. The mixed style also makes it look as if two different sources were meant.

One option is to rename the alias to something honest. Another is to write the full class name at each use. Both still qualify a type from inside its own body, which adds noise and hides that these are the component's own members. String literals would lose the compile-time check `nameof` gives when a member is renamed. So I will drop the alias and use the bare member names everywhere. That matches the lines that already use `nameof(CriarBordadura)` and keeps the rename safety.

For edge cases, bare-name resolution inside these methods has to land on the same members the alias reached. It could instead pick up a local, a parameter or a member of an enclosing lambda with the same name. The reset path runs inside a `Dispatcher.UIThread.Post` lambda, and nothing there declares such names. The produced string cannot change anyway, because `nameof` emits the identifier text whatever symbol it binds to. It only needs some symbol with that name in scope. The members are probably named controls or handlers in this partial class, and the existing `nameof(CriarBordadura)` lines already compile that way.

A using alias is scoped to its file, so removing it affects no other file. I still need to make sure no use of `PreviewModeloAplicacaoControladorVeiculo` remains anywhere in this file, or the build will fail. The other usings stay. The dictionary setup and the button collection need no change, since the key strings are identical.

For tests, the behaviour worth pinning is the visible state of the four buttons after each transition. After a start, Finalizar and Pausar should be visible, and Criar and Pausada hidden. After a confirmed cancel, and after the dispatcher-posted finish reset, Criar and Pausar should be visible, and Finalizar and Pausada hidden. A quick check that every key used resolves in `menuDireitoIndexDictionary`, with no KeyNotFoundException, would catch a future rename that slips out of sync with the dictionary.